Several members in the shared base types have unclear or inconsistently cased names, which makes the code hard to read and maintain. A project-wide renaming pass is underway. This file's call sites must follow it so the project still builds and behaves exactly as before.

This file uses two members whose names are changing elsewhere. The extended-info range check calls getCount() on the stored info, and CopyFrom reads the point id via GetId().GetTypedItem(). The lowercase getCount clashes with the PascalCase used for the rest of the API. GetTypedItem on the id holder says nothing about what it returns, and that holder now sits alongside the point id type being renamed to GPntId. So the fix is to point these call sites at the renamed members, Count() and GetPointId(). I am not adding conversions or wrappers.

The semantics must not move. The bounds check stays index < 0 || index >= count, measured against the stored info's own count rather than ExtendedInfoCount, as the comment says. SetPntId must still receive the same id value. I still need to check that Count() resolves to the collection's own member and not a LINQ extension, and to look for remaining callers of the old names. A test should pin the out-of-range index returning false and CopyFrom keeping the id.